The eggy bullet is a near line-for-line copy of the ball bullet. It has the same 40-frame arc, the same handling of a cleared target, the same cube-type change and notification on landing, and the same in-flight count bookkeeping. The only differences are the default type (760) and the sprite ("CubeEggy1"). Any fix to the flight has to be made in every copy, and the copies will drift apart. The eggy should fly and land exactly as a ball does, keeping its own type and sprite, with one shared flight behaviour.

Right now the eggy bullet runs its own Start and Update. Start sets the sprite to "CubeEggy1". Update counts frames and moves toward the target's localPosition, adding a vertical lift that shrinks to nothing at FLAY_FRAMES. If the target becomes null it destroys itself and decrements FlyingBeansNum. On the last frame it calls ChangeCubeType and NotifyCubeTypeChanged, destroys itself and decrements the count. The ball bullet already does all of this. The piggy bullet is a third copy whose only extra is clearing PiggyTarget on landing.

I'll make the ball bullet the base. I'll make its _type and targetScript protected and add a protected _spriteName for Start to use. I'll add an empty virtual Land hook that runs before the type change. The eggy then only sets _type = 760 and _spriteName = "CubeEggy1" in a constructor, and the piggy overrides Land to clear the mark. I'm setting the fields in a constructor instead of overriding Start, because Start isn't virtual and MonoBehaviour message methods are matched by name. Field assignment keeps the base Start intact. The constructor runs before Start and before any SetBulletType call from the spawner, so an explicit SetBulletType still wins.

The eggy prefab references the script by class, so it keeps working as long as the class name is unchanged. A test should check three things. An eggy with no SetBulletType call lands as 760 with the "CubeEggy1" sprite. A cleared target still ends the flight and lowers FlyingBeansNum by exactly one. Landing lowers it by one and notifies once. The ball's behaviour should stay unchanged.